Many stage blocks place a lid, box or door whose collider must stay off until the stage's code turns it on. Each does this by hand in two or three lines, while stages 11–15 have their own private helper that the other stage ranges cannot reach. The files' header comments also describe their contents by pointing at a section of a separate document, not by saying what the blocks hold. I want one shared way to express a "shut" object across all stage blocks, with the same behaviour as now, and headers that describe the blocks directly.

Right now each place that needs a closed lid writes the same pattern. In stage 1 the drug store door is built with Thing<SpriteRenderer>("GoToDragStore", view), then its collider is disabled, then its gameObject is stored as "door". Stage 5's "CloseHeroDrawer0" does the same, and so do blocks in stages 6–10 and 16–20. Stages 11–15 already use a Parts.Shut<tk2dSprite> helper, but it lives in a class for those stages only. The result is one idea written in several places, in slightly different shapes.

I plan to move a single generic Shut<T> into StageBlocks itself, beside Mark, with T constrained to Component. Because StageBlocks is partial, every stage file can call it without a prefix. The 11–15 calls then drop the Parts. prefix, and that file's own holder for the helper can go. I am not adding a flag to Thing, because Thing is called everywhere and a "collider off" argument would crowd its positional parameters. Mark already covers sprites with no collider, so I am widening its summary to cover hints and gauges as well as event marks.

There are a few edge cases. Shut calls Thing with its default arguments and then disables lid.collider, so the object must come out of Thing with a collider. That holds for the cases I am touching, because each of them disabled the collider after Thing. In stage 6 the book now has its collider turned off before InVisible instead of after. This probably doesn't matter, but I want to confirm that InVisible does not touch the collider. The 6–10 event marks move from Thing plus Hide to Mark with shown set to false, which sets enabled. Hide and enabled = false should match, but I still need to check that. In stage 16, the bare "GoToDragStore" becomes a call to Doors(s, "DragStore"). Doors puts any name other than ToolShop, Bar or Castle into Rooms[1], and that is where the sprite was before.

A test should build stage 1 and stage 5 and assert three things. The "door" object's collider is disabled. The closeHeroDrawer entry's collider is disabled. The open drawer stays inactive. Matching checks for the tk2dSprite boxes in stages 9, 11, 12, 14, 15 and 16 would pin down the generic path.